Every editor panel speaks to the undo history with its own words. The state list calls it a "change" with undo and redo descriptions, the set list calls it a "transaction" with labels, and the playlist uses its own handler names. Selection modes also have overlapping names for the same behaviour. Now that the shared history and list-selection APIs are being unified, the state list panel has to follow. Undo/redo, grouped edits, menu text and selection must behave exactly as before, so one vocabulary serves all editors.

Right now the state list panel drives its rack's undo manager through StartChange/CompleteChange to group edits. It checks CanUndo/CanRedo for command state, calls Undo/Redo with the rack, and builds menu text from GetUndoDescription/GetRedoDescription. On rack switch it hooks and unhooks SubscribeStartUpdates/SubscribeEndUpdates. It also moves list selection with SelectMode.Focus and SelectMode.Replace, and it implements ITitled through GetTabKey. The related editors use the same ideas under other names: StartTransaction, GetUndoLabel, AddChangingHandler, SelectMode.SetSelection. That drift is the problem. The history and selection types are being reduced to one naming, and this file has to move to it or it stops compiling.

I'll change the call sites directly to the unified names: BeginBatch/EndBatch for grouping, HasTop/HasForward for availability, PopScreen/GoForward for stepping, GetTopName/GetForwardName for menu text, AddChanging/AddChanged and RemoveChanging/RemoveChanged for notifications. On the selection side, SelectMode.Move replaces Focus and SelectMode.Select replaces Replace, and ITitled.GetTitle replaces GetTabKey. Keeping the old names as thin wrappers on the undo manager is an option, but it would keep two vocabularies alive, which is the thing we are removing. The set list editor and playlist view make the same switch, so a clean rename everywhere is consistent.

What matters most is that behaviour does not shift. Every grouped operation must still pair its begin and end: deleting states, setting colour on the selection, the properties dialog's name/number/reset plus lock, program-number nudges and reassignments, lock toggling, and the reorder path. The reorder path only opens a batch when more than one state moves, and it closes it under the same moving.Count > 1 condition. That asymmetry has to stay exact, or a single move would leave a dangling batch. The early returns before the batch opens (no occurrences, dialog cancelled) stay where they are. Subscribe and unsubscribe must stay symmetric on rack switch, or an old rack would keep calling rack_StartUpdates/rack_EndUpdates after we detach.

On selection, I need to confirm that Move keeps the old Focus meaning. After the rebuild it puts the cursor on row 0, and restored view state then overrides it. I also need to confirm that Select still makes the target the only selection. Ctrl+A relies on that: it selects row 0, then extends to GetStates().Count - 1 so the new-state row is left out. Making the active state the sole selection relies on it too. The comment there still says "Replace", so it's worth a glance.

The public handler for program-number text entry also gets a new name whose meaning is unclear. Anything that calls it by its old name probably needs a look across the project. The same goes for every other holder of ITitled and for users of the old SelectMode members.

Tests should check these things. Deleting several states undoes in one step. Recolouring a multi-selection undoes in one step. Moving one state creates no batch, and moving several creates exactly one. The undo and redo menu text carries the name of the top or forward entry, and the commands are disabled when the history is empty in that direction. Ctrl+A selects exactly the states and not the trailing row. Switching racks detaches the changing/changed handlers from the old rack.